On the A4 purchase voucher printout, the column that should show each line's unit of measure, such as "bag", shows the detail's colour instead. Printed purchase vouchers should show the item's unit next to the quantity so readers know what the quantities mean.

In the A4 purchase voucher table, each row is built with detailno, the item name, the formatted qty, then ConvertUniToZg(detail.color), then price, discount and lineamount. The fourth cell is in the unit position, but it is filled from the line's colour, which for most purchases is probably empty or meaningless. The unit belongs to the item, not to the detail, so I look it up in Item_Dict by detail.itemid.Value and take its unit. Item_Dict may be null or may lack the item, so in either case I print an empty string rather than throw. The existing itemid.Value calls for the price format already assume itemid is set, so I keep that assumption.

The test should print an A4 voucher through the Android Print Service setup. It uses one Coffee line with qty 2 and then checks that the PDF text reads the item name, then 2, then "bag", in that order. That pins down both the value and its column position. It also depends on the fixture's Coffee item having "bag" as its unit, which I should confirm.